The native string accessor ammgdGetPCWSTR is declared as a DllImport with an empty library name, so any call fails to resolve at runtime. Managed code reading a CString's characters needs a working accessor that takes no native dependency. The `Autodesk.AutoCAD.Windows` using is also unused.

Today ammgdGetPCWSTR is an extern with DllImport(""), marked Unmanaged and Cdecl. With no library behind that name, the P/Invoke cannot bind, and every contextual-tab wrapper that turns a native CString into a managed string probably goes through it. Its argument, ATL.ab, is now defined as a struct that holds a single m_pszData field, a pointer to the null-terminated UTF-16 characters. So the accessor only needs to return that field. I am turning it into a plain unsafe static method that returns str->m_pszData, the same approach ParameterUtility.AnsiToString takes for AtlStringMgrHandle. Loading a native module just to follow one pointer would buy nothing.

The method still dereferences str, so a null argument will throw where the native version would have crashed. Callers that can pass null still need a look. I am also dropping the unused Windows using. A test should build an ab over a pinned string and check that the returned pointer reads back the same characters.